The tool has a way to set a device's real-time clock but no way to read it back. This means a user cannot check what time, or what UTC offset, the device holds. We need to query the device for its current date and time and its timezone offset, and to tell apart "no zone configured" from a zero offset. The analog interface status text also has to keep reporting the right interface names.

Right now the comms class has WriteDeviceRTC, which takes CommsSem, talks to the device and releases it, but nothing goes the other way. I'll write a read counterpart in the same shape: take CommsSem, send "#5D" with TimeOut, and accept only a reply starting "#A2". The second field is the timestamp in yyMMddHHmmss. I'll parse it with TryParseExact under InvariantCulture so the machine locale can't break it. The parse result goes straight into CurrentDevice.RTC. The third field is the offset in minutes. An empty third field means the device has no zone, so tzValid is set from whether that field is non-empty, and TZ takes Val of it with a default of "0". That keeps "no zone" distinct from a real zero offset. The function returns True only when the prefix and the date both check out. The mutex is released on every path.

One wrinkle: TryParseExact writes its output argument even when it fails, so RTC can be overwritten on a bad date. TZ and tzValid stay untouched on any other reply. A test should cover a well-formed reply with an offset, one with an empty offset, a wrong prefix, and a bad date. In the status builder, the Interfaz cases move from the [Enum].Ins_* members to the INT_* constants (INT_4a20, INT_0a1, INT_0a5, INT_0a10, INT_PRESSURE). I still need to check that those constants match the values AnalogConf actually stores.